The add/edit row dialog for goods income (under QuataVik.SME.Trade.UI.OtherWindows) no longer matches the shared lookup and input controls it builds on. It still passes options to the goods group list, the goods filter and the numeric extra-percent field that those controls no longer take. The dialog needs to work against the current control signatures and still behave as users expect. The group picker, the item code picker (including the browser filtered by group) and the extra-percent entry for retail income must keep working. Until then the trade UI cannot be built or shipped.

Today the dialog's Invoke builds the group drop-down with GoodsGroups(valueMemberOnlyForObject: false). When there is no price list, it builds the item code drop-down with a GoodsFilter that carries viewStyleString "PartialView". For MTIncomeRetail documents it creates the ExtraPercent numeric control with showCommaAfterDecimalPoint: true. The code click handler also builds its own GoodsFilter, again with the "PartialView" style. These named arguments probably no longer exist on the shared constructors and helpers. Related windows are being aligned with the same API revision: PropertyList loses check, GoodsFilter loses allowEditText, SetFocus loses on_field, and ModalBrowser.Show loses showSearchPanel. So this file probably fails to compile for the same reason.

I will not add overloads back into the shared controls to keep the old options. The point is to converge on one API, so I drop the extra arguments and keep the positional ones unchanged. For GoodsFilter that means true, ItemTypesSE.Goods.Value and, in the click handler, _mtGroup.Code and true. For the numeric control, the 6 and 2 sizing and isRequired stay. Elsewhere the equivalent browser filter is being rewritten with named parameters such as itemType, group and likeName. Here, though, the positional form with two or four arguments still needs checking against the new GoodsFilter signature. I need to confirm those positions still mean the same things.

The risk is behavioural rather than compile-time. Without "PartialView", the goods browser shows whatever view the control now uses by default. Without showCommaAfterDecimalPoint, the display of the extra percent may change. Without valueMemberOnlyForObject: false, the way the group value is bound may change, and MTGroup_EditValueChanged and the later use of _mtGroup.Code depend on that. I still need to check each new default, and whether the old behaviour is now built in or configured somewhere else.

A test should open the dialog for a retail income and a non-retail income. It should check that picking a group narrows the code browser to that group, and that the browser starts on the current code. It should check that the code still validates after a group change, and that ExtraPercent accepts and shows two decimal places and stays required.